Some test data in the dealership tests is named with short codes like "i41", "i15f" or "k61". These codes mean nothing to someone reading the tests or looking at rows left in the test database. Replace them with plain words that say what each test is exercising, and keep the unique suffixes.

In this file, two tests build names from a code prefix plus a fresh Guid. FinanceCompanyDefaultsTakesOffANewFinanceCompany uses "i41 financier " plus the Guid. The quote-related setup names an inactive private contact "i41" plus a Guid. The prefix adds no meaning. It only makes the name hard to read in failures and leftover data. I am changing these to "Financier " and "Quote", matching the other test files, which get the same cleanup with words like "Order", "Sales" and "Qualify".

The uniqueness comes from Guid.NewGuid().ToString("N"), and I keep that, so the names still won't collide across runs. One thing I still need to check is whether anything searches for or asserts on the old literal prefixes, for example a cleanup routine that matches "i41". Any such match has to move to the new prefix. I also need to confirm that the search each test relies on still finds its own record and nothing else. The tests themselves should behave exactly as before; only the names change.